The customs office code property is meant to accept codes of 2, 5 or 8 digits. Valid 5- and 8-digit codes appear to be rejected, while other consumers of the pattern could accept strings that only contain a valid code somewhere inside them. Validation should accept exactly 2, 5 or 8 digits and nothing else.

Today `CustomsCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. The DataAnnotations `RegularExpression` check probably takes the first match and requires it to start at position 0 and cover the whole value. The regex engine tries the alternatives left to right, so for "12345" the `[0-9]{2}` branch matches "12" first. That match is shorter than the input, so the value fails, and the longer branches never get a chance. Any consumer that only asks whether the pattern matches somewhere would go wrong the other way and accept "123" or "ab12cd". Reordering the alternatives longest-first would fix the first problem but not the second. Wrapping the alternation in a non-capturing group between `^` and `$` fixes both, leaves the branches readable, and adds no capture groups.

The same unanchored alternation appears on many customs office code properties across namespaces, and similar unanchored alternations appear on some commodity and station code properties. Each of those needs the same treatment so behaviour stays consistent, and I should search for any I have missed. Tests should pin down the following:
- 2-, 5- and 8-digit codes pass.
- Lengths 3, 4, 6 and 9 fail.
- Non-digit characters fail.
- Surrounding text fails.